The equality checks for the AES70 channel record (with its available codings and channel pin map) and for `OcaStream` each compare arrays and lists their own way: hand-written loops in one, ad-hoc null-or-`SequenceEqual` expressions in the other. The behaviour should stay exactly as it is, with null and element handling unchanged, but written in one consistent style using standard library comparisons. That makes the checks easier to read and keeps them from drifting apart.

`Equals` on the channel record uses a private `CodingsEqual` helper for `AvailableCodings`. The helper treats two nulls as equal and one null as unequal, rejects different lengths, and compares elements with `object.Equals`. `PinMapsEqual` walks each list of `OcaPortID` with a similar count check and index loop. `OcaStream.Equals` handles `IDAdvertised` and `StreamParameters` with a reference check followed by a guarded `SequenceEqual`. All three express the same idea in different ways. `StructuralComparisons.StructuralEqualityComparer.Equals` already gives the array semantics I want: null equals null, null never equals non-null, and otherwise it compares length and then each element. I prefer it over calling `SequenceEqual` on the arrays because it needs no null guard. For the pin-map lists, the null case is already handled just above, so `SequenceEqual` can replace the loop directly. That call relies on `System.Linq` being imported in this file, which I still need to check.

One subtle difference: `SequenceEqual` uses `EqualityComparer<OcaPortID>.Default` rather than `object.Equals`. This only diverges if `OcaPortID` implements `IEquatable<T>` inconsistently with its `Equals` override, and that is worth a quick look. Tests should cover:
- both arrays null;
- one null and one empty;
- differing lengths;
- equal arrays built from distinct element instances;
- pin maps whose list values are null on one side only;
- lists that differ in a single element.